Several local variable names in the model-loading code are misleading. In the animation message handler, a local is named exactly like its type, MV_AnimationManager, so reading it is confusing. In the file picker setup, the extension list is just called "array". Rename these locals to say what they hold, without changing behaviour. This matches a naming cleanup in neighbouring scripts.

In the play-animation branch of the message handler, the component fetched from the active child of modelHolder is stored in a local called MV_AnimationManager. That is the same as its type. C# accepts this, but each later use, the Debug.Log, the PlayAnimation call and the read of animComponent.clip.length, looks like a static access on the class, which it is not. I am renaming the local to animationManager. It stays camelCase like the other locals in the method, and no cast or type qualification is needed. In the file picker setup, the string array of extensions ("fbx", "obj" and so on) is called array, which says nothing. I am renaming it to extensions, and it is what gets passed into the ExtensionFilter. Both names are method-local, so nothing outside this method can depend on them.

This is a pure rename. The existing comments stay accurate: "None" still leaves the clip null and still ends up in the catch, and the reset of shouldOpenModelIPC is unchanged. I am not fixing that null-clip path here. The same kind of renaming is being done in the other scripts (uiController, timeInSeconds, newWorldVerts), so the naming stays consistent across them. No new test is needed beyond checking that it compiles and that playing an animation and opening the model picker behave exactly as before.